The score display script that sets the best-score and total-score digit textures is cluttered with casts that do nothing. Every renderer toggle wraps `GetComponent<Renderer>()` in an explicit `(Renderer)` cast, and the digit-splitting arithmetic casts values that are already integers to `(int)`. The same kind of noise shows up elsewhere around `Instantiate` calls. I want this file tidied so the digit logic reads plainly, without changing what any digit shows or which renderers are enabled. That makes the code easier to maintain and removes warnings about redundant casts.

The script has two nearly identical blocks. One drives `best_score_renderer` from `scores`, and the other drives `totalscore_renderer` from `best_score`. Both use `best_score_texture` as the digit atlas. Each block branches on the magnitude of the value: 0–9, 10–99, 100–999 and 1000–9999. It peels off digits into `a`, `b`, `c` and `d` by repeated division and subtraction through the scratch variable `ans`. It assigns the matching texture to each slot and enables or disables the higher-order renderers so that leading zeros are not drawn. The logic is fine. The casts are what bother me.

The `(Renderer)` casts are pure noise. The generic `GetComponent<Renderer>()` is already typed as `Renderer`, so casting the result to the same type does nothing, and the extra parentheses make each line harder to read. I will drop the cast and the surrounding parentheses and leave `.enabled = true/false` applied directly to the call. Every renderer index and every true/false value stays exactly as it is.

The `(int)` casts need more care, because removing a numeric cast can change results if the operand is a float. I can tell from the code that these operands are integers. `scores` and `best_score` are used directly as array indices into `best_score_texture`, so they must be `int`. `a` is assigned `scores-ans*10` with no cast and then used as an index, which only compiles if `ans` is an integer too. So `(int)ans/100` casts an int to int and then does integer division, and without the cast, `ans/100` is the same integer division. The same holds for `/1000` and `/10`, for the plain `a = (int)ans`, and for `(int)scores/10`. Truncation behaviour is identical. I still want to check the field declarations of `ans`, `a`, `b`, `c` and `d` to confirm they are `int` before I trust this fully.

I considered going further and folding the two copy-pasted blocks into one helper that takes a value and a renderer array, or replacing the branch ladder with a digit loop. That would be the bigger win for readability. But it changes the control flow and the early `return`s, and I want this pass to be mechanical and obviously behaviour-preserving. Other files get the same treatment in the same sweep, dropping `(Rigidbody)` and `(GameObject)` casts on `Instantiate` results where the generic overload already returns the right type. Restructuring can come separately.

The edge cases to keep in mind are the branch boundaries. A value of exactly 9, 10, 99, 100, 999 or 1000 should land in the same branch and produce the same digits as before. The comparisons themselves are not touched, so that holds. Zero falls into the first branch and shows only slot 0. The assignment of `a` as the remainder in the 10–99 branch, `scores-ans*10`, is also left as is.

A test, or a quick manual check in the editor, should pin down that for representative values on each side of every boundary, both displays show the correct digit texture in each slot and the same set of renderers is enabled. Examples are 0, 7, 10, 45, 99, 100, 503, 999, 1000 and 4821. The most important thing to confirm is that the project still compiles cleanly. That is the real proof that the removed casts were redundant rather than conversions the code depended on.